The firmware updaters for the Glow Disc lamp and the Horizon ambient bar find their bundled firmware and version files through names typed out as string literals in several places. The plugin's lamp and bar update routines each spell them out, and so does the settings screen that shows the embedded and installed versions. If any one spelling drifts, the screen and the updater stop agreeing about which firmware is bundled, or an update fails to find its image. Each bundled firmware name should be defined once, and every caller should use that single definition.

Today the lamp update routine checks whether the Glow Disc firmware is bundled and which version it is, by calling FirmwareUpdater.EmbeddedVersion with "glowdisc-versao.txt" and FirmwareUpdater.IsAvailable and Update with "glowdisc.hex". The Horizon routine passes "horizon.hex" to IsAvailable and Update. The settings screen makes its own calls to EmbeddedVersion with "glowdisc-versao.txt" and "horizon-versao.txt" to show the bundled versions. Three of these names appear in more than one spot, across two files. Nothing ties the copies together, so a rename or a typo in one copy goes unnoticed until a user hits an "Atualizador indisponível" message or sees a version label that disagrees with what gets flashed.

That risk is the cause I want to remove. I will add four named constants on FirmwareUpdater: LampHex, LampVersionFile, AmbiHex and AmbiVersionFile. All callers in the plugin and in the settings screen will then reference these constants. Putting them on FirmwareUpdater is the natural home, because that class already owns the lookup of embedded resources. A caller should not need to know how the resources are named.

I considered two other approaches. One is private constants in each consuming class, but that still leaves two sources of truth, one per file. The other is a dedicated method per device, such as an IsLampAvailable. That would multiply the API for no gain, because the existing methods already take a name parameter. Constants keep the current call shapes intact and make the change purely mechanical. The Race Control path calls EmbeddedVersion() with no argument, and I leave it alone since it has no duplicated literal.

The constant values must equal the current literals exactly. The point is to change no behaviour: the same hex images and version files get resolved, the same ports are flashed, and the same status messages appear. The lamp's skip logic also stays as it is: a lamp on USB is queued when the embedded version is empty or newer than the lamp's reported version. I also need to search the rest of the project for any other occurrence of these four strings, for example in FirmwareUpdater itself or in build or packaging steps that embed the resources. Any such spot should use the same constants or at least stay in sync with them.

A useful test asserts that FirmwareUpdater.IsAvailable succeeds for LampHex and AmbiHex. It should also assert that EmbeddedVersion returns a non-empty string for LampVersionFile and AmbiVersionFile. That checks the constants actually match the resources shipped in the assembly, so a future rename of a resource breaks the test instead of a user's update.